When a drag line's drag target is a separate object rather than the dragging object itself, releasing with auto-back leaves the target's sprites drawn at the raised drag sorting order. The dragging object's own renderers get reset instead. After release, the drag target's sorting should return to what it was, for every back effect (None, Immediately, TweenPosition, TweenScale), so that it layers correctly again.

While dragging, the target's sprites are raised. The new test expects the separate target's renderer to show the `dragChangeOrder` of 5 during the drag, so the raise probably already applies to `dragTarget`. The release path in `SpriteDragLine` does not match this. In each branch of the `backEffect` switch, it restores `sortingLayerName` and the order on the renderers from `GetComponentsInChildren<SpriteRenderer>()` on the component itself. Those are Immediately, the TweenPosition completion, TweenScale, and the default branch that covers None. When `dragTarget` is the component's own transform, this happens to work. When it is another object, the target keeps order 5, and the dragger's own renderers are "restored" even though they were never raised.

The fix is to collect the renderers from `dragTarget.GetComponentsInChildren` in all four places, so the restore mirrors the raise. I will not special-case the separate-target situation. The same-object case should behave as before, assuming the target is the component's own transform. The TweenPosition restore runs inside the tween's completion, so the test has to run the engine long enough after release. The test should be a theory over all four effects. It asserts order 5 mid-drag, then that both the target's and the dragger's own renderers end at 0.